Cloning in the layout agenda has two faults. When I clone the current schema under a new name, the clone comes back under the wrong name once the schemata are reloaded. When I clone a skin, the new skin is not selected afterwards, so I keep editing the old one. The CSS editing pane also has two filters for the element tree that do the same job, and the tree panel's width is not kept. I want clones to keep the name I give and to be selected, one filter, and tests that cover this on the seeded shop.

The clone of a schema begins with oldSchema.Clone(newStringID). The code then sets newSchema.TextID to the name the user typed and copies each stylesheet's database row from the old path's hash to the new one. Nothing in the lines I'm changing writes the object back after TextID is set. So the name probably only lives in memory and is lost on the next reload of the schemata. I'll call newSchema.Save() right after setting TextID, before the stylesheet rows are copied, so the stored schema carries the chosen name.

Skin cloning saves newSkin and then walks lbSkins looking for a matching PrimaryKey. The existing comment says so: selection only works if the new skin is already in the list, and nothing in that method reloads it. That is why the loop never finds the new skin. I'll call ShowSkinsInSelectedProfile() before the loop. I could instead insert the new skin into lbSkins by hand, but then the list could disagree with what the profile actually holds. Reloading uses the same path the agenda already uses to fill the list.

The tree filter exists twice. tsSelCssCombo on the tsCssFilter strip only mirrors its index into cbSelCss, and cbSelCss is the control that drives the filtering. Keeping both means guarding them with eventsLock so each doesn't echo the other. I'll hide tsCssFilter, drop tsSelCssCombo_SelectedIndexChanged, and leave a comment saying cbSelCss is the one in use. The strip's items are still added, so anything that still reads tsSelCssCombo should get a look. For the split container, SplitterDistance is set before the control has any real size, so the value is probably clamped or lost. I'll give cssSplitContainer a size first, set FixedPanel to Panel1 so the tree side keeps its width when the window resizes, and then set the distance to 300.

The current test only opens the agenda, prints some skin data, draws one list item and saves a bitmap under /tmp. It asserts only that there are two skins. I'll replace it with a helper that opens item 600100100 from the main form and finds the module by ModuleName "LayoutModuleConfigSkins" rather than by its GUID. The helper selects the shop's own skin (index 1, schema "moje_zelena") and runs the test body. Whatever the outcome, it disables btnSave and calls DisposingInstance, so the test doesn't depend on a pending-save state when the module is torn down.

The first test checks that layout A is selected and that the tree holds 7 elements, with level nodes not counted. After cbSelCss is set to index 0, it expects 12. It then edits font-size on the first level to a random pixel size, so a stale value from an earlier run can't pass. It calls SaveCssValue and SaveData, then reads the stored rows through SQLFileSystem at Level4, keyed by the path's hash. The new size must be in moje_zelena/layout_a.css, and the built-in modra/layout_a.css must not contain font-size at all.

The second test clones the schema under a unique name. It reloads the schemata through a fresh LayoutModule to confirm the stored TextID, and checks that the clone is not BuiltIn. It also checks that layout_b.css under the clone's directory matches the original's. After SaveData it clones the skin and asserts that the selected entry in lbSkins has the given name. The private members these tests need are reached through reflection.